The Module1 helpers used by the joins dialog and the data grid classes have names like bki, bkh, bkq, bro and bua, which say nothing about what they do. Worse, ReleaseInterface actually adds a reference. That misleads anyone reading the reference-counting code. The helpers should get names that match their behavior, so the dialog and grid code can be read and maintained without checking each helper's body.

In JoinsForm, PopulateGrid calls Module1.bki() to get the number of workspace joins. When that number is above zero, it calls bkh() and adds 2 to get the column length. The cell-drawing path calls bkq() to decide whether a feature source is disconnected, in which case it drops the icon and sets a warning tooltip. ButtonHelp_Click passes bro()'s native string to InvokeHelp. Each helper's summary comment already describes it: the join count, the largest property count of a join, whether a feature source is connected (Find returns non-null), and the help file name. So I am renaming them to GetJoinCount, GetMaxJoinPropertyCount, IsFeatureSourceConnected and GetHelpFileName. I will also update the PopulateGrid comment, which mentions bkh by name.

The one rename that matters beyond readability is ReleaseInterface. Its summary says it adds a reference, and it calls GisObjectHelper.AddRef. Every caller relies on that, for example to hand a caller its own hold on a returned pointer. Renaming it to AddRefInterface makes those call sites read correctly. Changing its body to match the old name would break ownership everywhere. bua becomes CopyNativeKey, and bwf and bwg become DisposeCore and FinalizeCore. These are pure renames with no change in behavior, so all callers across the data grid files must change together or the build fails. Any remaining calls to the old names still need a search across the project. Tests should confirm that join column counts, the disconnected-source warning, and reference counts on returned objects stay the same.